The names for menu placement and message dialog kinds are inconsistent and unclear. Some say "InFront/Behind", others "System/Before", and dialog kinds mix styles like ShowExclamationMark, ERROR, ERROR_OK and Ok. The placement and dialog enums are being renamed to a single, descriptive set. This user control needs updating so it builds and keeps the same menu layout and dialog behaviour.

In this control, the chromatogram and method menus are both attached next to menu200 through extendedShell.MenuService.AddMenuNextToSibling. They get sequence ids 150 and 160 and the shared menu200buttonStyle, and are passed MenuSequence.System and MenuSeparator.Before. Those argument names do not match the InFront/Behind members I can see in the placement enums, so I need to confirm how they resolve today. Either way, the enums are being renamed: MenuSequence gets Start/End and MenuSeparator gets Above/Below/AboveAndBelow. The interface defaults move to End. The intent for these two menus is placement at the front of the sibling group with a separator on the upper side, so I map them to MenuSequence.Start and MenuSeparator.Above.

The insufficient-formula branch shows its two caption keys with MessageDialogType.ShowExclamationMark. In the new dialog vocabulary that becomes Warning, the same kind another call site uses for a cautionary notice. The keys and the main/detail split stay as they are. There may be other call sites in this control that use old enum names, so I will grep the file before building. The build is the main check. After that, I will confirm that Chromatogram and Method still appear in order with their separator, and that the formula warning shows the warning icon.